The card-reveal animations on a seat can pile up. When a reveal restarts, an earlier run keeps going next to the new one, and the Long Men reveal cannot be cancelled at all. Stopping or restarting a reveal should actually stop the run already in progress.

The screen keeps a `coroutine` field, and at around line 326 it calls `ctrl.StopCoroutine(coroutine)` before starting `OpenPai` again. None of the `StartCoroutine(OpenPai())` calls save the returned handle, though. The two calls near the `paiTran.childCount` checks don't, and neither does the one right after the stop. So the field is probably never the running instance, the stop does nothing, and a second `OpenPai` runs alongside the first, drawing cards twice. `OpenPaiLongMen` has the same problem: there is a `longMncoroutine` field, but its start result is thrown away. Any stop on that field elsewhere still needs a check.

The simplest fix is to assign each `StartCoroutine` result to its field, so the existing stop logic works as intended. Stopping all coroutines on `ctrl` would be too broad. One edge case: when `isMe` is true and `childCount` is exactly 1, only the second branch starts `OpenPai`, so only one handle is kept. A test should restart a reveal mid-animation and check that only one instance is still running.